Selling from the equipment inventory and the soul item inventory has no automated coverage today. Nothing checks that choosing an item in sell mode and confirming actually sends a sell request for the right inventory slot, removes the item from the local inventory, or credits the expected gold. We want lobby-level tests for both windows that drive the real sell flow end to end, from opening the window to the confirmation prompt. That way a regression in request formatting, window wiring or gold bookkeeping shows up in the test suite before anyone notices it in the game.

The character test class already starts a lobby session through `LobbyStart.Start()`. It opens windows with `Open(...)`, finds them with `Window(...)`, and waits on conditions with `LobbyStart.RunUntil`. The session records outgoing requests, which `_session.Requests(name)` exposes. None of the existing tests cover selling, so I'll write two new `[Fact]`s in the same style. One covers the equipment window, opened through `UTWT_RUNE_INVENTORY`. The other covers the soul item window, opened through `UTWT_SOUL_ITEM_INVENTORY`.

I want to drive the UI the way a player does, not call the inventory managers directly, because the bugs I'm after sit in the window wiring. The equipment window first needs `SelectWindow` and then a wait until `_objectInvenGrid` is active. After that come `OnClickSellModeOpen`, a selection by inventory index sent as a message, `OnClickSellOrDisassemble`, and `Yes()` on the confirmation. The soul item window is similar, but I can fold the grid check into the first wait. I read the gold only after selecting and just before confirming, so the delta belongs to the sale alone. The wait condition is that `GetEquipInvenByIndex(1)` or `GetSoulItemInvenByIndex(2)` comes back null, which means the server response has been applied.

The assertions fix three things. There must be exactly one request, via `Single()`, so a double-send fails the test. The request body must carry the index as a string, checked with `"inven_index":"1"` for equipment and `{"soul_item_inven_index":"2"}` for soul items. The gold must rise by the amount the test server probably returns, 50 and 110. These numbers depend on the fixture data, so I'll check them against the server stubs. Some of the window members the tests call, such as `_objectInvenGrid` and the click handlers, probably need to be reachable from the test assembly, and that still needs a look.